Parts of the `MainGame` partial class no longer agree on member names. Other files now reach a cell's stack through `bxs` (with `Kind` as the item id) and a panel's or grid cell's binding through `bdm`. This file still uses the old names for those members and for the chunk clean-up and resolver calls. The class should build again, with every part using the same names. Behaviour must not change: clearing, slot filling and chunk release should work exactly as they do now.

Chunk release here calls `Reset` on each non-null chunk and then `Registry.Resolvers.Release`. Clearing a section nulls `Occupancy` on every face and cell. Slot filling checks `slots[i].Occupancy` and then writes `Occupancy.ItemId` and `Count` on a free cell. Clearing the grid nulls `Item` on every `GridCells` and `Panels` entry.

The sibling files already use the renamed members. They read `Faces[i].bxs.Kind`, decrement `bxs.Count` on cells, and read `Panels[i].bdm.X`/`.Y`, where `bdm` replaces what was called `Binding` there. So this file is simply out of step. The mapping is: `Occupancy` and its `ItemId` become `bxs` and `Kind`; `Item` becomes `bdm`; `Reset` becomes `DisposeCells`; `Release` becomes `Return`.

I could add forwarding properties under the old names so both spellings compile. I'd rather not, because two names for one field invite the parts to drift apart again. The member names are unclear, but they are what the rest of the class uses.

The type `Occupancy` itself keeps its name, so `new Occupancy()` stays as it is. The `(byte)i` cast and its note about 256-entry tables also stay. The null checks around chunks and slots do not change.

I should confirm that `DisposeCells` and `Return` do the same work as `Reset` and `Release`, since I'm assuming they are pure renames. Any other uses of the old names in files I haven't touched also still need a look.

Tests should pin down three things. A slot whose stack count is above zero is not refilled. A newly filled cell gets `Kind` equal to the item index and `Count` of 1. The clear routines leave every `bxs` and `bdm` null. They should also check that every non-null chunk is disposed and returned once.